GenExpBoostMenu now draws its content, but the menu load tests still list it with the menus that draw nothing yet. As a result its real rendering goes unchecked. Move it to the normal expectations so that any regression in drawing this menu shows up as a failing test.

MenuLoadTests keeps a static string array, DrawNothingYet, that names menus which load but draw nothing so far. GenExpBoostMenu is on that list. Its drawing is now in place, so keeping it there is wrong: the suite probably runs it under the relaxed "draws nothing" expectation and would let a broken render slip past. The fix is to delete that one entry. Listed menus probably get a separate or skipped assertion, and I still need to check how the array is used to be sure GenExpBoostMenu then lands in the regular draw checks and not in some other bucket.

No other entries change. I don't need to add GenExpBoostMenu to any positive list if the tests by default treat every menu not in DrawNothingYet as one that should draw, but I should confirm that. The test should pin down that GenExpBoostMenu loads and actually produces drawn output.